The main window has no entry for the special reserves ("Sonderposten") document, and the document has no way to reach the main window's shared action list, so its toolbar can't bind to Save, New, Delete and the rest. Users should be able to open it from the Module menu and get working toolbar actions.

TVMainForm is the MDI container. It owns ActionList1, which holds the shared actions named in ACTION_NAMES, and it builds the Module menu through AddModule. Right now the constructor registers no module at all. Documents need a way to get at the owner's action list without depending on the concrete main form type. A small interface in its own namespace does that: ActionListProvider.IActionListProvider, with a single GetActionList method. A document can check whether its MDI parent, or OpenForms[0], implements it. I could give the list field wider visibility instead, but that ties every document module to TVMainForm and opens up more than they need.

TVMainForm then implements the interface by returning ActionList1. The constructor registers the Sonderposten module with a factory that builds TVSpecialReserveForm. TTntActionList probably has to become a UserControl so it can live on the form properly. Tests should pin down two things. A freshly opened special reserve form shows the list page with NewAction disabled. Choosing an asset code fills the grid and enables NewAction, which proves the bindings reach the main window's actions.